Make the Artios config loader do its file-system work (the directory check, listing the config files, and deleting a file) without depending on the VB `My.Computer` helper. That way the class still compiles and behaves the same in project types or build settings where `My` is not generated.

Right now the class reaches the file system through `My.Computer.FileSystem` in three places. It checks that `_Config_Directory` exists before loading, enumerates the top-level files that match `FileFilter` so each one can be passed to `f_Charger_1_Fichier`, and deletes `v_FileName` inside a Try block whose Catch is empty. `My.Computer` is a project-level convenience that only exists when the `My` namespace is generated. That couples this data class to the hosting project's configuration. The same operations are available directly as static methods on `Microsoft.VisualBasic.FileIO.FileSystem`, and the `GetFiles` call already uses `FileIO.SearchOption`, so that namespace is in scope.

I switch only the receiver and keep the arguments and semantics unchanged. Directory existence, top-level-only search with the same filter, and delete-with-silent-failure should all behave exactly as before. The error message for a missing directory and the stop-on-first-exception loading behaviour stay as they are. Other files probably still use `My.Computer` and need a look. A test should confirm that a missing directory still returns False with the same message, and that matching files still load.